The spin wheel has several small faults that together skew or break rewards. A spin whose random pick finds no item can throw when it looks up that item's probability. When the wheel is set up a second time, it spins faster because a second idle rotation piles onto the first. The percentage table built for the reward distribution comes out wrong. The combo checks compare the colour-bomb count twice and never look at the swapper count. Two random branch pickers can never reach their last option. Players should get the reward mix as it is configured, with no crashes.

I start with the spin result. After a spin, `randomValue` is used directly as an index into `spinInfoDetails` to decide whether a non-zero-probability item is still locked until `stopCount` reaches its `spinCountDetails` entry. But `randomValue` can be -1 when nothing is picked, and then the lookup throws. I put the `randomValue != -1` test first in the same condition. Short-circuiting then skips the locking logic when there is no real pick. I don't add a separate early return, because the code after this block presumably already copes with a missing pick, and I don't want to change its flow.

Next is `RotateWheelOnStart`. It starts an endless `DORotate` with loops of -1 and tags it with the id "Stop Rotation" so the stop tap can kill it. If the wheel's setup runs again, for example when the screen is reopened or rebuilt, a second infinite tween is added on the same transform. The wheel then speeds up or jitters, and a stop tap may leave one tween running. Calling `DOTween.Kill("Stop Rotation")` just before creating the new tween makes the setup replace the rotation, not add to it. I prefer this to a "has started" flag, because a flag would go stale if the tween is killed somewhere else. Killing by the id the tween already uses is idempotent and harmless when nothing is running.

In the distribution code, `percentArray[i] = tempItem / totalCount` is passed to `BresenhamDistribution(percentArray, 100)`, which wants percentages summing to about 100. As written it gives a fraction, and if both operands are integers, which is probably the case, it floors to 0 for almost every entry. Writing `tempItem * 100f / totalCount` forces float maths and scales to percent in one step. The case where `totalCount` could be zero still needs a look, but I am not changing that guard here.

The two combo conditions that pick `comboItems[2]` and `comboItems[3]` contain `mPickerCount > mColourBombCount` twice. That is clearly a copy slip: the picker should beat every other booster, and the swapper is the one missing from the list. I replace the duplicate with `mPickerCount > swapperCount` in both places. I should confirm that `swapperCount` is the local already computed nearby and is in scope at both sites.

The random branch pickers rely on `UnityEngine.Random.Range` with ints excluding the upper bound. In the low-energy block, `Range(1, 3)` only ever gives 1 or 2, so a third branch is probably dead; I widen it to `Range(1, 4)`. In the zero-energy or churned-user block, the comment says it picks 1, 2 or 3, but the branches probably go up to 4. I widen that one to `Range(1, 5)` and update the comment to match. Before finalising I need to check the actual branch count in each block, so that I don't open an index with no branch behind it.

For tests, I want to pin down several things. A spin that yields -1 must not throw. Running the setup twice must leave exactly one active tween with id "Stop Rotation". A known item mix must produce percentages that sum to about 100, not zeros. A picker count lower than the swapper count must not select the picker combo. Seeded randomness should show that every branch index can be reached.